The two-player mode never finishes a round. When one archer dies nothing happens: the two-player achievement is not counted and the match does not reset. A death should end the round, count the achievement once, and restart the scene shortly after. Separately, the weapon trial's end screen should show the image of the weapon just tried.

Today the TwoPlayer scene is just a canvas with two sides, each holding a StickmanUpdater and a drag console. Nothing listens to either archer's death, so no round logic exists. I am giving the canvas a scene controller that holds both players, which is why TwoPlayerSide now returns its updater. The controller subscribes to each player's onDie. The first death sets a roundOver flag, adds one to the two-player achievement, and calls resetCurrentScene after 1.5 s, the same delay the trial uses. The flag matters because both archers can die in the same frame. The test kills both in one loop and expects the stored count to be exactly 1, probably under the "twoplayer5value" key. After waiting 1.6 s, it checks that a different controller instance exists, which shows the scene really reloaded.

For the weapon trial, SetCount only sizes weaponsAnimation, so its entries stay empty and the end screen has nothing to switch on. I am filling each slot with an inactive child object. The extended theory asserts that, among the first ten entries, only the tried weapon is active when the weapon offer shows, and none are active on a character offer. Whether TrialGameCompleteController already activates that entry still needs a look.